The togglable info panel in GoldDigger reacts to keyboard input even when it isn't on screen. Pressing Return or Escape during normal play still runs the panel's hide/back logic, and Space flips the "don't show again" toggle whether or not the panel is visible. Space also flips it when the toggle is hidden, as in the no-toggle variant. The panel should respond to these keys only while it is open, and Space should act only when the toggle is actually visible.

Right now Update runs every frame and checks Return, Escape and Space without any condition. Return calls HideTogglablePanel, Escape calls MyGUI.Back, and Space inverts MyToggle.isOn. Nothing ties these to whether the panel is visible. So Space in gameplay probably changes the remembered toggle state, and Return and Escape may interfere with other UI. ShowTogglablePanelNoToggle deactivates the toggle's GameObject, but Space still changes its value. I want the panel to know whether it is open. Polling MyGUI's active state is one option, but I don't know exactly how ShopGUI hides itself. So I'll keep my own flag. I set it true in both show paths and clear it from a handler subscribed to MyGUI.OnClosed in Awake. That catches every close path, whether through HideTogglablePanel, Back or anything else that fires OnClosed, without having to touch each one.

For Space, I add a check on MyToggle.gameObject.activeSelf so the no-toggle variant ignores it. One edge case is that ShowDigTube subscribes and unsubscribes itself from OnClosed. My handler is a separate subscription, so it stays attached, though I still need to check the order in which the handlers run. A test should cover three things. First, no key does anything while the panel is hidden. Second, the flag resets after any close. Third, Space doesn't change the toggle when it is inactive.